The medal-timer service has some noisy code that makes it harder to read. It calls `.transform` on a field that is already a Transform, wraps single method calls in extra parentheses, and spells out the full global namespace path for the game-mode enum. I want this tidied so the setup and timing logic is easier to scan. Behaviour must stay exactly the same: the same child lookups, the same medal thresholds, and relax mode working as it does now.

In InitializeUserInterface, the code reaches the fill image and the bronze, silver and gold children through panelTransform.transform.FindChild. Because the results of FindChild are stored directly as medal transforms, panelTransform is probably already a Transform, so the `.transform` hop just returns the same object. Dropping it leaves each lookup unchanged. In Run, the results of GetFloat for "time", "goldtime" and "silvertime" sit in parentheses that do nothing. Subtraction is applied to a single call result either way, so timeoutGold and timeoutSilver still become timeoutMax minus the configured seconds, using the same defaults of 100 and 90. The relax-mode check in the update path names global::Game.Classes.eGameMode.RELAX, and I want to shorten it to eGameMode.RELAX.

That last change is the only one that can break the build. I need to confirm the file already imports Game.Classes, or can otherwise resolve eGameMode, and that no other eGameMode type is in scope in Game.Services that would make the short name point to the wrong type. I am not touching logic, so no other file needs to change. A useful test checks that with time 100 and goldtime 90, the gold threshold is still 10 seconds remaining and bronze is still 0. It also checks that relax mode still lowers timeoutCurrent and returns before any medal or fill handling. A quick in-editor check that the panel children still resolve would catch a wrong assumption about panelTransform's type.